The RFmx signal-analyzer start/stop frequency attribute no longer fits the host framework's attribute contracts now that the RFmx RFSigAn namespace has its own driver-operations interface and other same-named types. Its Configure, Query, QueryUnvalidated, QueryAuthorship and CheckForConfigure methods, and some short names such as Units, no longer resolve to what the framework means. The attribute should again satisfy the framework interfaces while still driving RFmx through its own operations. Start and stop must keep being written together. Until this is fixed the RFmx plug-in cannot be built or loaded.

Today the start/stop frequency attribute declares its driver-facing methods other than QueryAuthorship with a bare IDriverOperations parameter. Inside the NationalInstruments.InstrumentFramework.RFmx.RFSigAn namespace, that name now binds to the RFmx-local interface rather than the framework one. The same happens to Units.Hertz and Units.Null, which no longer bind to the framework's units. The framework interfaces expect InstrumentFramework.IDriverOperations for Configure, Query, QueryUnvalidated and CheckForConfigure, and InstrumentFramework.RFSigAn.IDriverOperations for QueryAuthorship. As a result the class no longer implements the contract it claims to.

I want the public surface to match the host contract exactly, so each of these methods takes the host interface under the name hostDriverOperations. The body then works with the RFmx interface through a local driverOperations. I get that local by casting at the top of each method. That keeps the rest of each body unchanged. Configure still queries start and stop and calls ModeOperations.ConfigureFrequencyStartStop with string.Empty and both values, and the Query overloads still delegate to the private Query with the validated flag. Keeping the name driverOperations means the logic below the cast does not need rewriting. The sibling classes, the base marker-location attribute, the read-only data attribute and DoubleAttribute, are moving to the same pattern, so doing it here keeps them consistent. I considered using alias directives instead, but full qualification at each site is explicit and matches what the other files do.

For units, I fully qualify NationalInstruments.InstrumentFramework.Units.Hertz in the constructor's DefaultMetricUnitsChecker and Units.Null in CreateDoubleValueFormatter. Something named Units in the RFmx namespace probably shadows the framework one, and I want the behaviour unchanged: frequency is still checked as hertz.

DependentStartStopFrequencyAttribute is currently typed as DoubleAttribute. Since DoubleAttribute in this namespace now means the RFmx subclass, I type it as BaseStartStopFrequencyAttribute and cast the result of AttributeUtility.GetAttributeFromTag to that type. The partner start or stop attribute is what this property really refers to. But this cast is stricter than before. If the tag ever resolves to a plain double attribute, the lookup throws instead of succeeding, so I still need to check that every registration of the dependent tag is a start/stop attribute. I also need to check that AttributeUtility here resolves to the RFmx utility, as the other files now import.

On edge cases, every cast assumes the host passes an object that also implements the RFmx IDriverOperations. If it does not, the methods fail with an invalid cast rather than silently doing nothing. That seems right for a plug-in that only works against RFmx, but I want the plug-in's driver operations confirmed to implement both interfaces. CheckForConfigure has an empty body, so its cast is unused but still enforces the type. The private Query overload also takes the host type and casts again. The callers already pass the RFmx object, so the second cast is redundant but harmless.

A test should build the attribute with a fake driver-operations object that implements both the host and the RFmx interfaces. It should call Configure through the framework interface and confirm that ConfigureFrequencyStartStop receives string.Empty and the queried start and stop pair. It should show that Query and QueryUnvalidated reach the driver with and without validation. It should confirm that the units checker still accepts hertz. Finally, it should check that the dependent-attribute lookup returns a typed start/stop partner when CheckState runs against a set containing one.